In the download job, the lambda parameters are named as if they were callbacks: abortCallback, errorCallback and resultCallback. They actually hold an abort message, an error string and an async result. The names should say what each value is, and they should match the companion upload job, so readers don't misread the flow.

The download job passes several lambdas to the device call. The abort handler takes a value and reads its Details to build a new AbortMessage for _AbortCallBack. The error handler forwards its value to _ErrorCallback. The completion handler hands its value to _Device.EndDownload. All three parameters carry a "Callback" suffix, which suggests they are delegates rather than the data passed to one. I'm renaming them to abortMessage, errorMessage and asyncResult, which reflects that EndDownload consumes an async result. The upload job gets the same names, replacing abortCallback, errorCallback and asyncCallback, so the two stay parallel.

This is a pure rename of lambda-local identifiers, so behaviour is unchanged. I'll check that no new name shadows a field or local in the enclosing scopes, and that the catch for DpiAsyncOperationCancelledException is untouched. Existing tests should keep passing. The thing to confirm is that the abort, error and completion paths still reach _AbortCallBack, _ErrorCallback and EndDownload with the same values.